The nearest-target ability targeter uses helper types named PayloadInfoPair and PayloadInfoSorter, though they only hold an army and its squared distance and order those pairs by distance. The names mislead anyone reading the targeting code. Rename them so they say what they represent, with no change in behaviour.

In AbilityPayloadTargeterNearest, every living, non-null army is wrapped with its squared distance from the position into a private nested class, PayloadInfoPair. The list is sorted with the comparer PayloadInfoSorter, and the first armies, up to maxTargets, go into results. Neither class has anything to do with payload info: one holds a float dist and an Army, and the other compares two of them. I'll rename them to ArmyDistance and ArmyDistanceSorter. Both are private sealed nested types, so nothing outside this class can refer to them. Besides the two class names and the constructor name, only the construction, the Sort call, the cast when reading results, and the two as-casts inside Compare need to change.

This is a plain rename. The comparison logic, the null/mistyped-entry handling that treats such entries as equal, the sqrMagnitude distance and the maxTargets bound all stay the same. I'm not switching to a generic List or a struct here. That would be reasonable, but it would change more than the naming problem calls for. There's no new behaviour to test. Existing tests, if any, should still show the nearest armies coming back in ascending distance order and capped at maxTargets.